The pack spec client model has a private helper named `RefreshStuff` whose name says nothing about its purpose: it reorders and renumbers the pack spec levels. Readers have to open the method to learn what it does. Rename it so the name states that purpose, with no change in behaviour.

The helper is called from three places: the model's constructor, right after `PackSpecProducts` is populated and before the collection-changed handlers are attached, and at the end of `PackSpecLevels_CollectionChanged` and `PackSpecProducts_CollectionChanged`. Its body starts by ordering `PackSpecLevels` by `LevelNumber` into a list, which shows it exists to keep the level numbering consistent. "RefreshStuff" hides that, so `RenumberLevels` fits better. I'm only renaming the method and its three call sites, and leaving the body alone.

The method is private and non-virtual, so nothing outside the class should reference it. Still, a quick search of the project for any remaining `RefreshStuff` is worth doing. No other file needs to change. Behaviour stays the same, so existing tests on level renumbering after adds, removes and construction should keep passing unchanged. A new test would only restate what those already cover.